Several names in the tutorial script, and in the floor and window code that goes with it, describe the wrong thing. The helper that toggles the pointer, point and finger objects takes a flag meaning "in left", yet turns the right-hand set on when it is true. The countdown field is called `time`, which reads too much like Unity's `Time`. The progress-bar value is called a height, though it sets the bar's x scale. The floor code uses throwaway names such as `d`, `result` and `isItemActivated2`. Rename these so they say what they mean, with no change in behaviour.

In `Tutorial`, `ShowPointerInLeft(bool inLeft)` hides `pointerLeft`, `pointLeft` and `fingerLeft` when `inLeft` is true and shows the right-hand trio. So the pointer goes to the opposite side from the name. `ShowDarkPanelInLeft` relies on exactly that: it darkens the left panel and passes the same flag through, so the finger points at the uncovered right side. The behaviour is fine; only the name is wrong.

I'll rename it to `ShowPointerInRight(bool inRight)` and keep the body. `ShowDarkPanelInLeft` keeps passing its own `inLeft` value, which now reads correctly: panel on the left, pointer on the right. I won't flip the body and the call, because that would touch more lines for the same result. I also need to check the whole project for any other caller of the old name, since a missed one would either fail to compile or be left reading backwards.

In `ChangeProgressBar`, the field `time` sits right next to `Time.deltaTime`, which is easy to misread, so I'm renaming it to `progressTime`. `heightValue` is really `progressTime / nextTime` and is applied to x in `localScale`, so `fractionLeft` fits better. The comments that name the field must follow. The checks stay as they are: the `== 0f` guard, the `>= 0.66f` and `>= 0.33f` colour thresholds, and the clamp to 0 followed by `State.EnemyOn`. The comment still notes that the field starts at 0, so the early return fires at once. That is a separate concern and needs its own look; this change is meant to be a pure rename.

In the floor code, `d` becomes `scale`. `GetFloorDelta` returns nothing and updates state, so it becomes `UpdateFloorDelta`, and its call site changes with it. `result` becomes `isEnemyOnLeft`, and the two item flags become `isLeftItemActivated` and `isRightItemActivated`. I'll update every use, including the "AC" check. Nothing here should change runtime behaviour, so tests should pin the current results. `ShowDarkPanelInLeft(true)` should activate `darkPanelLeft` and the right pointer set. A `fractionLeft` of 0.8 should give green and a bar x scale of 0.8, and 0.4 should give yellow. Window opened flags should still match enemy side and item rolls.